The tile grid lets one tile too many onto each row, so the last tile overflows the available width. With a width of 360, three 150-unit tiles go on a row when only two fit. Each row should hold only the tiles that fit completely.

The layout takes `columns` as `_lastWith / 150`, which the comment calls a fractional tiles-per-row count (2.4 for a width of 360). It wraps to a new row only when `column > columns`. That check looks at where a tile starts, not where it ends. With 2.4, the tile at column index 2 still passes, even though it spans 300 to 450 and so runs past 360. The right test is whether the tile's far edge, `column + 1`, passes `columns`. I'm changing the comparison rather than flooring `columns`, because the fractional value already carries the needed information. The same check appears in two places, before placing the next tile and again further down, so both must change or they will disagree. I'm also updating the comment so it describes the next tile passing the limit.

For edge cases, an exact multiple such as width 300 gives 2.0. Two tiles fit and the third wraps, which is the correct fit. A width below 150 makes `columns` less than 1, so the check is true even at column 0. Whether that leaves an empty first row depends on the surrounding flow, which still needs a look. Tests should pin down the number of tiles per row at 360, 300 and 450, and the narrow-width case.